Several names in the UI code are too terse or ambiguous to read at a glance. In the monochrome theme, the brush fields `Border` and `Text` read like WPF element types or properties rather than brushes. Elsewhere, one-letter names like `s`, `h` and `sp` are used. I want clearer, descriptive names throughout, with the app looking and behaving exactly as it does now.

MonochromeTheme keeps its frozen brushes in private static fields. `ControlBrush` already says what it is, but `Border` and `Text` do not. `Border` has the same name as the WPF `Border` control type, so inside this class a reference to `Border` could be read as either the field or the type. `Text` looks like a string property. `Text` is used in `Apply` (the window foreground), and both are used in `Add` (the Foreground and BorderBrush setters of each generated style). Renaming them to `BorderBrush` and `TextBrush` matches the existing `ControlBrush` and removes the clash. `BorderBrush` is also the name of a Control dependency property, but the setter refers to it through `Control.BorderBrushProperty`, so the field name is not ambiguous there. `Background` and `Surface` keep their names.

This is a rename only. The hex values, the thickness values, the early return when a style for the type already exists, and the order of setters all stay the same. Because the fields are private, every reference is inside this class, so the compiler will catch any I miss. The same cleanup covers the parameter names in the overlay and monitor views, the greeting and profile locals in the dashboard, and the comment that quotes those conditions. A test only needs to confirm the project builds and that applying the theme still produces the same brushes on the window and on a sample Button style.